The mission-select screen and the title screen both keep a float named `width` that is not a width. In each case it is a horizontal position, as a fraction of the screen, that slides a graphic into place. Code like `Screen.width * width` reads as if one size is multiplied by another, and that makes the slide logic hard to follow and easy to break. Please give each of these fields a name that says what it holds. Nothing should change in behaviour: the job card and the title must slide and come to rest exactly as they do now.

In `GamePlayGUI`, the private float `width` holds the x-position of the job card. It is a fraction of `Screen.width`. Its doc comment already says so: 2 is off-screen to the right, -2 is off-screen to the left, and 0.325 is the resting spot. Each update while `missionSelection` is true, the field moves toward 0.325 by 0.25. It moves down if `ifRight` is set and up if not, and it is clamped so it cannot pass the resting spot. Every card button in the GUI code draws at `Screen.width * width`. The field is reset to 2f on entry and after a job is chosen. It is set to -2f or 2f when the player pages left or right through `levelnumber`.

The trouble is only the name. The field is a position, but it is called `width`, and it sits next to `Screen.width` in every `Rect`. A reader has to check the doc comment to learn that the first term is a size and the second is a coordinate. The title-screen script `GAmeNAme` has the same problem. Its private `width` starts at 2f, falls by `Time.deltaTime * 0.25f` while above -0.01f, is clamped to -0.01f, and sets the x of the title texture.

I'll rename the field in `GamePlayGUI` to `cardX` and the one in `GAmeNAme` to `titleX`. Each name says which graphic it places and which axis it is on. I thought about keeping `width` and leaning on the doc comment. But the confusion comes at every use site, not at the declaration, so a comment there does not help the reader. A single shared name for both fields would hide the fact that they are separate values in separate scripts with different rest points. I'm also not adding a new constant for 0.325f. That would go beyond a rename, and the task is to change nothing in behaviour.

While I'm in the slide code, I'll fix one inconsistency. In the left-hand branch, the clamp test compares against the double literal `0.325` instead of `0.325f`, which every other comparison uses. I'll write it as `0.325f` so both branches read the same. The clamp then assigns `0.325f` as before. I don't expect any visible difference, because the card stops at the same spot either way. I'll still check that the left slide comes to rest cleanly.

Both fields are private. The one in `GamePlayGUI` has no access modifier, so it is private by default. Nothing outside each class should reference them. I see no serialization attribute on either declaration, so the rename should not drop any values saved in the scene or the inspector. I'll still search the project for other uses of the name, including any string-based lookups, before I'm sure. In `GamePlayGUI`, I have to catch every use. That means the declaration, the 2f set at startup, both branches of the slide, the reset when leaving level selection, the -2f and 2f sets in the paging buttons, the single card button for level 1 and both the locked and unlocked card buttons for levels 2 to 5, along with the reset after a job is chosen. If I miss one, the build fails rather than breaking quietly.

There is no logic to unit-test, so the check is a manual run in play mode. The title should slide in from the right and stop at -0.01 of the screen width. On mission select, the card should come in from the right and rest at 0.325. Paging back should bring it in from the left to the same spot. Paging forward should bring it in from the right again. Locked and unlocked cards should look the same as before, and choosing a job should still reset the card for the next visit.